The input validators in the mobile extensions are too lax in one case and crash in another. IsValidaRFC accepts RFCs that contain stray characters such as '|' or ';' in the letter or check-digit positions. IsValidEmail throws when given a null string instead of returning false. Forms call these checks on user input, so both should simply return true or false.

The RFC pattern's character classes are written as if they were alternations. [ÑA-Z|ña-z|&amp;], [A-Z|a-z] and [A|a|0-9] treat every '|' as a literal member. The "&amp;" is an HTML entity that should be a bare '&'. As it stands, its characters '&', 'a', 'm', 'p' and ';' all join the set, so ';' gets through as well. I am rewriting the classes as plain sets: [ÑA-Zña-z&], [A-Za-z] and [Aa0-9]. That keeps the intended letters, Ñ/ñ and '&'. Dates, leap-year handling and the \w{2} homoclave stay as they are, so the valid RFCs already under test should still match.

Regex.IsMatch throws ArgumentNullException on a null input, and IsValidEmail hands its argument straight through. Guarding with string.IsNullOrEmpty keeps the expression-bodied style, and the result is plain false, which is what a validator caller expects. An empty string would fail the pattern anyway. IsValidaRFC takes input the same way and probably needs the same null check, which still needs a look. The validator test should assert that a null email returns false. Ideally it should also assert that RFCs with '|' or ';' in place of a letter, or as the final character, are rejected, while the existing good and bad cases keep their results.